Loading a settings template breaks on ordinary files. A line that names a known key but has no '=' throws an unhandled exception, so the rest of the file is never read. A value that itself contains '=' is cut off at its second '='. Template loading should read every usable line, keep values whole, and ignore lines that carry no value. Separately, painting the tab headers should stop leaving drawing objects behind on each repaint.

Right now loadtemplate splits each line with Split('='), which breaks at every '='. A value like a password holding '=' ends up as only its first fragment in words[1]. A line such as "apnname" with no '=' gives a one-element array, and words[1] throws IndexOutOfRangeException. Nothing in the method catches it, so loading stops partway. I'll split with a count of 2, so only the first '=' separates key from value. Lines that give fewer than two parts get skipped before the switch. That is cleaner than guarding each case or wrapping the loop in a try that would hide other faults. Blank lines and comments without '=' now skip early, and unknown keys still fall through the switch untouched. The echo to textBox1 still happens first for every line. A test should load a template with a key-only line, a value containing '=', and later keys, then check that all later controls are filled and the '=' value is intact.

In the tab draw handler, each paint wraps _stringFlags in a new StringFormat that is never disposed. I'll pass _stringFlags directly. Then I'll dispose it, _tabFont and _textBrush after DrawString. This is only correct if those three are created fresh on each paint, which seems likely. I need to confirm that before disposing them, because disposing shared objects would break the next paint.